The generated protocol message classes, such as s2c_chat_msg and s2c_chat_msg_res, are full of casts that do nothing. Values from read_uint are cast to uint, values from read_int are cast to int, the message-type arithmetic passed to pack_rpc is wrapped in (uint), and the MessagePortal ids are cast to ushort. This noise hides what actually matters in these readers: the field order and bit widths. I want these classes, and the other message classes built the same way, cleaned of casts that convert nothing. The bytes on the wire must stay exactly the same.

Take s2c_chat_msg.readbyte as the example. Each uint field is read as `x = (uint)buff.read_uint(n)`, and the result lands in a uint field or a uint local. s2c_chat_msg_res does the same for `res = (int)buff.read_int(16)`. On the write side, both classes call `msg_bits.pack_rpc((uint)(t_msg_type - message_define.S2C_RPC_BASE_ID), ba)`, and the class attributes read `[MessagePortal((ushort)50160)]` and `[MessagePortal((ushort)50161)]`. None of these casts changes a value. They only make the comments about bit widths, presence bits and fixed layouts harder to match against the reads they describe.

I plan to remove only the identity casts and the casts the compiler can prove. That takes some checks first. I need to confirm that read_uint returns uint and read_int returns int, which is probably true given how they are used. If either returned a wider type, dropping the cast would break the build rather than behave differently, so the compiler catches that case. The MessagePortal ids are integer literals within ushort range, so the compiler converts them implicitly. For pack_rpc, t_msg_type is a `const ushort`, but the subtraction promotes to int. The cast is only unnecessary if S2C_RPC_BASE_ID is also a const and the difference is non-negative. Then it is a constant expression that converts implicitly to uint. I still need to check that S2C_RPC_BASE_ID is declared const and is at or below these ids. If it is a static readonly, the cast has to stay. The `read_int((uint)16)` in another reader falls under the same constant-literal rule.

I am keeping every cast that performs a real conversion. `god.camp = (int)buff.read_uint(2)` in the worship response and `ybcharge = (int)buff.read_uint(1)` elsewhere turn a uint into an int, and removing them would not compile. I am not touching read order, bit widths, the `read_bits_available() > 1` guards, or the `>= 3` and `>= 8` count guards. The comments stay too. They remain accurate because none of the logic they describe moves.

I could add a helper or an extension that hides the casts, or regenerate all these files from a template. Both go further than the task needs. Removing the casts in place keeps the files diffable against their current layout and keeps each field read on the line where its width is stated. The same pattern repeats across the other message classes, including s2c_join_world_res, s2c_worship_res and the item/currency reader, so I will apply the same rule there for consistency.

Some edge cases need care. The `count` and `j` loop variables are uint, so `count = buff.read_uint(8)` still compiles without the cast. In the item reader, petpt and ybcharge are assigned from read_uint and the others from read_int, so I have to match each field's type rather than blanket-strip the casts. If any assignment target turns out to be a narrower type than the reader's return type, that cast is real and stays.

Because nothing here should change behaviour, the check is byte equality. A round-trip test should pin down four things. First, s2c_chat_msg.writebyte output for a fixed message should match a recorded byte sequence. Second, readbyte on a stream with all optional blocks present should fill every field with the expected values. Third, a truncated stream should leave later fields at their defaults. Fourth, s2c_chat_msg_res should round-trip negative and positive res values through the 16-bit signed read. A build with warnings enabled confirms that no implicit narrowing slipped in.